Several internal methods on WDMBase have meaningless names such as il, im, iq and it, along with hex-like names such as a00bf293a3f0c773 and acb80c9d31963ba9. Their parameters are named just as vaguely: itemId, ownerId, alternate. Anyone reading the callers, like the template field expansion or the project admin-rights check, cannot tell what these methods do without opening them. I want these methods and their parameters to have descriptive names that state their purpose. All callers elsewhere in the project should be updated to match. Behaviour should not change.

Today WDMBase exposes several internal helpers whose names say nothing. The one that takes a project id, a document id and a property name is called a00bf293a3f0c773. The PROJECT case inside il calls it. il splits a kind off the front of the text and dispatches to GetFolderField, the project lookup, and so on, which makes it the expander for references such as DOC.x and FOLDER.x. im opens a Firebird connection and runs a query with two integer parameters. The project class uses its result to decide admin rights, falling back to IsRepositoryAdmin. iq writes one of two values chosen by a boolean, keyed by two ids. it and acb80c9d31963ba9 both trim and uppercase a name before checking whether it exists.

The problem is readability, not a bug. A call like Service.im(this.FPK, CurrentUser.ID) hides that it is a project-admin check. Parameter names like itemId, ownerId and alternate hide which id is the project and which is the user. The callers show the meaning clearly. The admin check passes FPK and the current user's ID. The template code calls il for {%DOC.…%} and {%FOLDER.…%} placeholders. So I can pick names with confidence: GetProjectProperty, ExpandFieldReference, IsProjectAdmin(projectId, userId), SetSyncState(docItemId, userId, outOfSync), ProjectNameExists and ShortNameExists.

I am renaming in place rather than adding well-named wrappers around the old methods. Wrappers would leave two names for each operation, and the cryptic ones would keep being called. These are internal methods, so every caller lives inside the assembly and a rename can catch all of them. I am not touching the scrambled string lookups through dd0a22b50fc46e2f. They are outside the scope of a naming cleanup, and I leave their arguments exactly as they are.

The one spot needing care is the parameter binding. In im, parameter 0 gets ownerId and parameter 1 gets itemId. In iq, parameter 0 is the chosen value, parameter 1 is ownerId and parameter 2 is itemId. When I rename ownerId to userId and itemId to projectId or docItemId, each slot must receive the same argument as before. Otherwise the query silently swaps ids. The admin caller passes FPK first and the user ID second, which fits projectId first and userId second, so the argument order stays put. For iq, the boolean picks between two values. I am calling it outOfSync based on how I read its use, and that reading is probably right but worth confirming at its call sites.

Beyond this file, I need to update the callers. The admin-rights property uses im. The variable resolver and the {%DOC.%}/{%FOLDER.%} placeholder loop both use il. Callers of iq, it and acb80c9d31963ba9 are probably in other files too, such as project creation or validation and sync-state updates, and each still needs a look so the build compiles. Since the methods are internal, nothing outside the assembly should break, but reflection or string-based lookups of these names would be worth a search.

A test should pin down that behaviour is unchanged. IsProjectAdmin should return the same result as im for a known user and project pair, which guards the parameter order. SetSyncState should write the same value for each boolean, to the same row. ExpandFieldReference should produce the same output for DOC, FOLDER and PROJECT references, including the empty string for unknown kinds. ProjectNameExists and ShortNameExists should still match names that differ only in case or surrounding whitespace.